The simulator tests for the deflection axes duplicate themselves. A second test powers up the deflection system, finds both axis indexes, moves the pan axis and spins the mirror, which the main sequence already does. It only differs by checking that the pan axis can move back and that the mirror can change speed while it is turning. The suite should check those two behaviours in the one existing walk through the axes, with no copy of the setup, so the suite is shorter and easier to keep in step.

Right now the main simulator test starts the scanner environment, finds the axes, powers up and indexes them, speeds the mirror to 10 rps, moves pan by 30, mirrors down and powers down. It closes the device in a finally block. The second test, PanMovesBackAndMirrorChangesSpeedWhileTurningOnTheSimulator, does the same Start, cast to IDeflectionModuleManager, PowerUp and FindAxisIndex calls. It then moves pan +30 and -20 and expects about 10, and calls SpeedUp(10) then SpeedUp(15) and expects about 15 rps. The setup is a copy, and the two tests can drift apart.

I plan to fold the two new checks into the existing sequence. Right after the 9.9–10.1 speed check I call SpeedUp(15) while the mirror is still turning and assert 14.9–15.1. After the pan reaches 30 I move it by -20 and assert 9.9–10.1. That keeps the existing check that the pan's actual speed is 0 after the moves. It now follows two moves, so it also covers stopping after a backward move. I could instead pull the setup into a helper and keep two tests, but the second test adds nothing except these two steps. One sequence reads more simply.

One ordering risk: MirrorDown now runs at 15 rps, not 10, so it has to cope with the higher speed. The final state checks (MotorState.On after PowerDown) stay as they are. The second test's method and its try/finally go away, and the first test's finally still calls DeviceClose.